The save context's members have names that hide their purpose. SplitQueue actually holds the security handler that encrypts object data, and QuoteResource is the output stream being written. Code that saves PDF objects is hard to read and easy to get wrong. These members should carry names that say what they are.

Right now OnWriteData takes a source stream and pushes it through entry.SplitQueue. It calls CloseActivator with the object number and generation zero, then runs DeployClient on each 64 KB chunk it reads, passing entry.QuoteResource as the target, and finishes with FormatDrive on that same target. Stream.Encrypt and the PassThroughSecurityHandler check elsewhere show that SplitQueue is the security handler, and every write goes to QuoteResource, so that member is the output stream. I'll rename them on PdfSaveContext to SecurityHandler and Stream. Adding aliases would keep two names for one thing, so I won't.

This is a rename only. The buffer size, read loop and call order stay the same, and the handler's method names stay unchanged here. Every user of the context has to move together, which probably includes the TIFF writer, the string and hex-string Save methods, and the object writer that records offsets. A round-trip save test, with and without encryption, should show the output bytes are unchanged.